The force calls in the touch-driven hook movement wrap the multiplier in parentheses that do nothing, as `(depan)` and `(-depan)`. This adds noise to code that is already hard to follow. Please tidy these expressions so they read plainly, without changing how the force is computed or applied.

When the touch begins, the code makes the rigidbody non-kinematic and applies a force toward `target.position` that is scaled by `depan`. If `depan` is zero or positive, it multiplies the direction vector by `(depan)`. Otherwise it may double `depan` when `accelerate` is set, then multiplies by `(-depan)`. Neither pair of parentheses changes anything. The product is a single factor, and unary minus already binds tighter than multiplication. So `* depan` and `* -depan` give exactly the same vector.

This is purely cosmetic, so I'm only dropping the parentheses. I'm leaving the surrounding branch structure, the irregular indentation and the doubling logic alone, so this change can't alter behaviour. Nothing else needs updating. There isn't really anything new for a test to pin down. At most, a check could confirm that the force direction and magnitude for positive and negative `depan` are unchanged, including after the doubling step.